When the service-24 calculation meets the same employee a second time, it throws because it tries to add a second row with an Employee_ID already in the result table. The calculation should complete, with that employee's existing row carrying the value instead.

Right now, whenever m_total_num_day is positive, the code builds a fresh row with m_rtn.NewRow(), fills in Employee_ID and Service24_Value, and adds it to m_rtn. Employee_ID is the table's primary key, so if the loop reaches an m_emp_id that already has a row, Rows.Add throws a constraint violation and the whole calculation fails. Probably the source data can list the same employee more than once. I'll first try Rows.Find(m_emp_id). If a row comes back, I overwrite Service24_Value on it. If not, I create a new row as before. I'll call Rows.Add only when the row is still Detached, because adding an attached row also throws.

This means the last value computed for an employee wins. Summing the values would be a bigger change in meaning. Whether overwriting matches the business rule probably needs a look. Rows.Find works only if m_rtn has a primary key set, and the key-violation throw suggests it does. A test should feed the same employee twice and check that no exception is raised, that there is one row, and that it holds the later value. It should also cover both the is_unit and non-unit branches.